The automatic frequency response measurement window does not build against the current application libraries. It still refers to namespaces that are gone, to a status address it never defines, to device and series kinds the USB layer does not offer, to graph-type names the data set no longer has, and to a rounding helper in a form that does not exist. The window must compile again and behave like the manual frequency response measurement: read the FFT self-diagnosis status from the same data register, use the VPH series, and draw the phase graph only for the amplitude-and-phase graph type.

The measurement logic here is sound, but it is written against names the project no longer offers. The receive loop polls the self-diagnosis status with usb.ReadWordData using Usb.Usb.DeviceTypes.Imp and MOTORMAIN_ADDRS.FFT_PROC_STAT. Nothing in the class declares that address, and the USB layer's device types have no Imp. The FFT start and the motor-type check pass Usb.Usb.SeriesTypes.M30. The graph code checks for GraphTypes.Ampl_Ph, and the filter-count calculation calls ToRoundUp as an extension method on a double. Several using directives also point at namespaces that no longer resolve. None of this builds, so the first job is to make every reference match what the libraries provide now.

For the status address I declare a small private enum in the class, MOTORMAIN_ADDRS, with FFT_PROC_STAT = 902. I read it as device D, since that is the register the manual frequency response measurement uses for the same status. A bare 902 at both call sites would also work, but the enum keeps the existing (int)MOTORMAIN_ADDRS.FFT_PROC_STAT expressions unchanged. It also gives me one place to record that D902 is deliberate. Both reads must change together: the one inside the polling loop, and the final read that becomes the return value once numberOfdata points have arrived. If only one moved, the loop would judge failure from one register while the caller got the end state from another. The rule itself stays as it is: a status of 3 or more stops the measurement and goes back to the caller unchanged.

The series goes from M30 to VPH in both FftResponceStart and MotorType. The analysis-frequency check returns true only when the analysis frequency and the motor type both match. If the motor type were still fetched for a different series, that check would probably never pass on VPH hardware, and the window would remeasure or refuse every time. The companion code already says VPH is the series that only calls the self-diagnosis stop on close, so VPH fits here.

For the graph type, both drawGraph and RedrawGraphPanel switch to GraphAmplitudePhase. The amplitude panel is still always drawn, and the phase panel only for that type. The other window files are being moved to the same GraphAmplitude and GraphAmplitudePhase names, so these two checks have to agree with them.

The rounding becomes a static call, UnitUtility.ToRoundUp(value, 0), with the same argument order. It has to round the same way the extension form was meant to, so that the comment's example still holds: 0.025 × 100 comes out as 3. The four gmFil bands (up to 0.01, 0.1, 1, and above) stay as they are, and so does the clamp that forces a result below 1 up to 1. While I am here I drop the usings that no longer resolve or are not used, including the status, module, real-time servo and upper-communication ones. I still need to check that nothing left in the class depended on them.

A test should confirm the status reads go to device D, address 902, in both places. It should check that a status of 3 or more comes back unchanged, that FFT start and the motor-type comparison both use VPH, and that the phase panel is drawn only for GraphAmplitudePhase. For the filter count it should pin a value in each band, the 0.025 case giving 3, and the clamp to 1.